In this UI model, the label text for time since the last status change reads the client options through a static import of the configuration class. This hides where the setting comes from. The lookup should name the configuration class explicitly so readers can trace it, with no change in behaviour.

The getter checks ClientOptions.IsShowingTimeSinceStatusChangeLabel and returns string.Empty when the setting is off. Otherwise it calls UpdateTimeGoneFromLastStatusChange. ClientOptions resolves only because of the using static directive for TelnoTor.Mobile.MelleMex.Configuration. In a model that also imports PropertyChanged and several other namespaces, a bare ClientOptions could be mistaken for a member of the model or a type from another import. It could also clash with a name added later. I'll qualify it as Configuration.ClientOptions and drop the static import, rather than keep the import and add a comment.

Configuration lives in the enclosing TelnoTor.Mobile.MelleMex namespace, so it probably resolves without a new using directive. I still need to check that nothing else in this file depends on the static import before I remove it. If anything does, it needs the same qualification, or the build fails. The logic stays the same, so a test only needs to confirm the label is empty when the option is false and populated when it is true.